The method on InfraController that records a migration log is misspelled "InsetLogMigracao". The name should be corrected to match its neighbour InsertMigracao. That makes the API easier to find and read. Every caller, including the DadosConversao presentation code and the conversion test, should keep working after the rename.

InfraController exposes InsetLogMigracao(idMigracao, logs, sobreposicao, usuario). It looks up the internal migration code through _genericRepositorio.SelectCodInternoMigracao and stores the summary log. The name is a typo: right above it sits InsertMigracao, and the repository uses Insert-prefixed names too. Anyone searching for "InsertLog…" misses this method. I am doing a plain rename rather than adding a correctly spelled wrapper with the old name marked obsolete. The method is probably only called inside this solution, so a second name would just keep the typo alive. The signature and body stay exactly as they are.

The callers need updating. One is the DadosConversao module, which calls _controller with the IdMigracao tuple's Item2 and the session user. The other is this test, which passes "TESTE" as the user. I still need to check whether anything else in the project calls InsetLogMigracao. No behaviour changes, so the test's assertions stay the same: the resumo contents and the migration lookup in ObterLogsConversao. They only need to compile and pass under the new name.